The XAdES signing code is hard to read. In the class that builds the qualifying properties, the loaded document's field and a local dummy root element have names that look nearly alike and say nothing about their roles. A header comment has a stray glyph in it, and short-lived temporaries add noise. Other signing files have misspelled method names ("Signiture", "app…" for "add…") and cryptic locals. I want the signing code tidied for clarity, with public names spelled correctly. The produced XML and signing behaviour must stay exactly the same.

The class that builds xades:QualifyingProperties keeps the document passed to its constructor in a field called xDoc1. It works alongside a separate xDoc, which the qualifying-properties element is created from, so the two names differ only by a digit. In createQualifyingPropertiesElement, the dummy "root" element is held in a local called xd, the same name the constructor uses for its XmlDocument parameter. When reading that method, it is easy to think xd is a document, or that xDoc1 and xDoc are the same thing. I will rename the field to loadedDoc, because it only matters when a document was loaded and its xmlns prefixes have to be copied. I will rename the local to dummyRoot, which matches the comment explaining that it is a placeholder for namespace resolution. The stray "▼" in the structure comment gets removed, and the hash temporary for the cert digest is inlined.

Everything here is a pure rename or inlining, so output must not change. The null check on the loaded document stays. Only attributes with the "xmlns" prefix are still copied onto the dummy root. QualifyingProperties is still appended to the dummy root and gets its empty default namespace. The digest is still the Base64 of GetCertHash2. I am deliberately not restructuring the dummy-root approach, even though it is awkward. Changing how namespaces resolve here risks altering the serialized signed properties and therefore the digests.

The same pass applies to sibling files. appDaneAutoryzujaceVap_v1 becomes addDaneAutoryzujaceVap_v1; it is static and private-looking, with its one caller updated alongside it. LoadSigniture and SelectSigniture are public and become LoadSignature and SelectSignature. Any external callers or COM-facing consumers of those names probably break, so I still need to search the project and its consumers before committing to the rename. Elsewhere I inline pass-through temporaries in the Sign* wrappers, the XPath text and the compression return value, and drop a redundant (XmlNode) cast on GetXml. In the CSP code, pn, cn and ppt become providerName, containerName and providerType. The early return on an empty container name stays as it is.

Tests should pin down that behaviour is unchanged. The QualifyingProperties XML built with and without a loaded document should be byte-identical to the current output. Namespace prefixes declared on a loaded document's root, such as an etsi prefix, should still resolve. The cert DigestValue should equal the Base64 of GetCertHash2. A call through the renamed SelectSignature should pick the signature at the given index.